The channel class reaches into the configuration and data buffers held by its configuration holder through hand-written pointer casts at every access. It reinterprets the current configuration as a `CON` block and the data as an `HDWFDAT` block each time. Nothing stops a wrong cast, and the intent is hard to read. I want the holder's configuration and data to be typed, so channel code reads and writes per-channel fields directly. Behaviour must not change: attenuation, offset, enable, filter, demo settings and sample buffers must reach exactly the same memory as today.

Today every access in this channel class goes through an explicit cast. Reads and writes of the current configuration, such as `vAttenuant`, `vOffset`, `fEn`, `eFilt` and the demo parameters, use `((CON*)pDatCfg.pCfgCur)->C[iCh]`. The one read from the other configuration uses `((CON*)pDatCfg.pCfg)`. The data side casts `pDatCfg.pDat` to `HDWFDAT*` to pick up `cData` and the per-channel `rgData`, `rgMin`, `rgMax` and `discoveryPrecision`. The holder therefore probably exposes these members as untyped or generic pointers. Each call site restates what the memory is, and a single mistyped cast would compile and corrupt or misread data without any warning.

The root issue is the holder, not this file. Once its configuration and data pointers carry their real struct types, the casts become unnecessary and the compiler checks every field access. I am also giving the per-channel array a clearer name in both structs and renaming the data block's count to say that it holds a sample count. These are definition changes in other files. In this class each access simply becomes `pDatCfg.pCfgCur->…[iCh]` or `pDatCfg.pDat->…` with no cast.

I could keep the untyped pointers and add a small helper that does the cast once. That would still leave the holder's pointers untyped for every other consumer, and the cast would live on in the helper. Typing the pointers at their source fixes every user at once. It also makes the field renames compile-checked, because any place I miss stops building rather than silently writing to a stale offset.

This has to be a pure refactor. Every null check stays as it is: the `pCfgCur != null` and `pDat != null` guards, the `iCh >= 0` guard on the offset read, and the `iCh >= 0 && iCh < 4` guard before the sample-mode write. The `(byte)(value ? 0x01 : 0x00)` encoding of the enable flag stays, and so does the `unchecked((sbyte)…)` conversion of the demo type. The filter getter deliberately reads `pCfg` while the setters write `pCfgCur`, and the comment documents that. I keep that read against `pCfg` and only drop the cast. In `SetDatCfg`, `cData` now comes from the renamed count field. It must still mean the same count that `rgData`, `rgMin` and `rgMax` are sized by, so I need to confirm the rename is semantic only.

Outside this class, the struct definitions get the renamed members, and the holder's `pCfg`, `pCfgCur` and `pDat` change type. Every other place that casts these pointers, probably other channel and instrument classes, needs the same treatment, and I will search for remaining `(CON*)` and `(HDWFDAT*)` casts. Any code that allocates or fills these blocks also has to be checked so that it uses the renamed fields and the layout stays identical, since hardware or native code may rely on it.

A test should set attenuation, offset, enable, filter and demo values through the channel and then read the raw configuration struct for that channel index, confirming each value landed in the right slot and that neighbouring channels are untouched. A second test should attach a data block with a known sample count and known arrays, then check that `cData`, `rgData`, `rgMin`, `rgMax` and `Precision` match it. It should also confirm that `AcqFilter` is taken from the current configuration. Null holder and null-configuration cases should still give a zero count, null arrays and the documented enable behaviour.